The frugal map stores report a wrong size. ThreeObjectMap and SingleObjectMap always give a Count of zero, even when they hold entries. Code that checks how many entries a map holds is misled. Count should track inserts and removals in both stores.

Right now both ThreeObjectMap and SingleObjectMap declare Count as a get-only auto-property. Nothing ever assigns it, so it is zero no matter what the store holds. For the three-entry store, the packed layout already keeps a private count field, which goes up on insert and down on remove. I can make Count return that field instead of keeping a second value that could drift out of step. SingleObjectMap has no counter. Its single slot is empty exactly when key is null, so Count can be worked out as zero or one from that. A separate field would just be more state to keep right. This assumes RemoveEntry clears key, which I should confirm.

The other ThreeObjectMap file already has using System, which Array.Copy in that partial half needs, because using directives apply per file and not per partial class. A test should insert three keys into ThreeObjectMap, remove the middle one, and check three things: Count drops to two, that key no longer matches, and the last key keeps its value. For SingleObjectMap, the test should check that Count goes from one to zero after removal.